A battle-mode test opens the guild boss raid screen with team 2 directly, and its comment says "a team invite in the chat joins at once". That suggests the test taps a chat link, which it does not. The comment should say truthfully why the chat link is not tapped, so later readers don't mistake a shortcut for real coverage.

The test pushes NotifyGuldBossTeamList with one team, "Hero Raid" (team_id 2, leader 1001). It waits until the boss's ectype_id is 20001 and m_DicGuildBossTeam holds key 2. It then calls SceneCommon.Instance.OpenUI(UIFlag.UI_GuildBossRaid, 2u). The trailing comment implies a chat invite was exercised, but nothing is tapped. The test opens the UI the way a chat link click would. The real path, ChatUrlClick on a team invite link in the guild chat, can't be driven here. The host sends no chat line in this script. The link also checks raid hours and needs a team the player isn't already in.

I'll keep the call and its arguments as they are and only rewrite the comment. It should name ChatUrlClick as the real entry point, say why it isn't tapped, and point to RaidTeamsListJoinAndTheKickCoolDown as the test that covers joining from the team list. The assertions don't change: the team panel's m_LabelTittle reads "Hero Raid", and BtnChallenge gives the UI_BossTeamAlreadyJoin5 tip with 3.